Several test classes each carry their own private copy of the same helpers. There is one that makes an emptied scratch folder under the temp directory, and one that starts Form1 pointed at My Documents\folder\name and then clicks a launcher button. The copies have already drifted. The scratch prefixes differ ("mydll-", "linqxml-"), and one Form1 starter sets TextBox7 while the other does not. I want these helpers defined once in the shared test utilities, so that every test class behaves the same way and a future fix only has to happen in one place.

MyDllTests has a private shared Scratch(name). It combines the temp path with "mydll-" plus the name, deletes that directory if it exists, recreates it and returns it. LibraryTests has an identical version with the prefix "linqxml-". The tests call it for the nav file, the format folder, the search root and its output, and the utils file. MainScreensTests and ToolScreensTests each define their own Form1 starter. Only the ToolScreensTests one sets TextBox7 to the Docs folder path. ToolScreensTests also has a Launch(f, button) helper, while MainScreensTests selects tab 0 and clicks inline.

The cause is simple copy-paste growth. I'm moving all of this into the Ui module, which already holds Run, Click, Options and Docs. Scratch becomes public with a single prefix, "obrerex-". Start takes an optional Formatting argument so the Main callers keep working, and it always sets TextBox7. Launch takes just the button and reaches Form1 through Ui.Forms, so the caller no longer passes the form. I considered a shared base class for the test classes, but the code already funnels shared UI plumbing through the Ui module, so I'm staying with that.

There are edge cases. Scratch keeps its delete-then-create behaviour, so concurrent tests still need distinct names. The names used here ("nav", "format", "search", "search-out", "utils", "box", "records", "exports", "email") don't collide across classes under the shared prefix. Start folds the old ToolScreensTests behaviour into MainScreensTests, so setting TextBox7 there is new. Formatting now defaults to "Unchecked", which matches the old Main default. The old ToolScreensTests call was Ui.Options() with no arguments, whose Formatting default is also "Unchecked", so that matches too. The order of deleting the folder relative to Show also shifts for MainScreensTests. It probably doesn't matter, but it's worth a look.

Every call site needs the Ui. qualifier: Scratch in MyDllTests and LibraryTests, and Main/Start and Launch in the screen test classes. No new test is needed. The existing suites passing after this move is the check, especially the MainScreensTests paths that now get TextBox7 set.